Parsing a MAC address fails or gives a wrong value when an octet is written with a single digit, such as "0:1A:2B:3:4C:5D" or the dash-separated form. Also, writing the MAC into a byte buffer at a non-zero offset puts the bytes at the start of the buffer instead of at the offset. Both should work.

In the string parser, both the colon and dash branches assume fixed-width two-digit groups. They cut at `Substring(0, 9)`, insert "00:00:" or "00-00-", and then split. With a one-digit group, position 9 no longer falls on a group boundary, so the padding lands mid-group or the substring goes out of range. I normalise first by splitting on the separator, left-padding each group to two characters with '0', and rejoining. The existing fixed-offset insertion then works unchanged. I prefer this to rewriting the insertion logic because it touches less code. The split needs LINQ's `Select`, so I need to check that `System.Linq` is imported.

In the byte writer, the length check uses `b.Length - offset`, but the index starts at 0. For any non-zero offset it overwrites the head of the buffer, so the index has to start at `offset`. Tests should cover mixed one- and two-digit groups with both separators, and a write at a non-zero offset that leaves the earlier bytes untouched.